Several classes keep their IApiController in a field called `_clientController`. Among them are RefreshCaptchaCommand, FreeTrialAccountCommand, CaptchaModalDialog, LoginPage and another page. The name suggests a client service, and LoginPage also holds an `_clientService`, so the two are easy to confuse. The field should be named after the type it holds, consistently everywhere, with no change in behaviour.

RefreshCaptchaCommand resolves IApiController from App.ServiceProvider in its constructor. That call returns null if the service is not registered. The command stores the result in `_clientController` and calls `RequestCaptchaAsync` on it. The field name does not match the interface. In LoginPage it sits right next to `_clientService`, which invites reading one for the other. I'll rename the field to `_apiController`. This is purely a naming fix. The resolution, the call and the error-first handling of `result.Error` stay exactly as they are.

A rename in just this class would leave the codebase inconsistent. I'll apply the same rename in FreeTrialAccountCommand, including its constructor parameter, which becomes `apiController`. I'll also rename the field and its uses in CaptchaModalDialog, LoginPage and the other page that holds an IApiController. Before finishing, I still need to search for any remaining `_clientController` or `clientController` references, including XAML or reflection uses, though these fields are private. No new test is needed beyond the build succeeding and the existing captcha flows behaving the same.